The connectors and UI code name the same authentication modes in many different ways. One place says Token, another OpenIdConnect, others Dorrilia_SSO, QlikSingleSignOn, Native, Save, Normal or DorriliaOidc. Connection failures that all mean "the user has to sign in again" are likewise split across several reasons: invalid credentials, expired credentials, missing details, and both session and credentials. Callers have to know each connector's private vocabulary to decide whether to show a login prompt. We want one shared set of authentication type names and one sign-in-required reason, used the same way by every connector and UI path.

In this connector, the auth type drives several decisions. OpenIdConnect picks the root URL over the tenant URL. Token and OpenIdConnect both get API version 2 and skip the access-token step. Token sends the connection password as a bearer token. OpenIdConnect requires XL3_SECURITYTOKEN in the connection properties. The access-token path throws ConnectionException in three places. It uses InvalidCredentials when the user ID or password is empty, ExpiredCredentials when no session exists, and BothSessionAndCredentials when the connection is not authenticated at all. A redirect to /error.html is reported as InvalidCredentials for UsernamePassword and as ExpiredCredentials otherwise. TryGetExceptionErrorCodeImpl then maps only InvalidCredentials and ExpiredCredentials to ConnectionErrorCode.

The underlying problem is that each connector invented its own enum member names, and the shared checker has to compare against several of them. Judging from the surrounding code, that checker probably tests for OAuth-style modes under a name like QlikSingleSignOn. I am moving every caller onto the same three concepts: UsernamePassword, Pat for personal access tokens, and OAuth for browser or OIDC sign-in. Failures that need the user to log on collapse into RequiresLogon. OAuth-only web sign-in gets its own reason in the other connector. Here Token maps to Pat and OpenIdConnect maps to OAuth, one for one. Every switch case and equality check keeps exactly the branch it had, so version selection, URL choice, header handling and the access-token decision do not change.

I could keep the old names as aliases on the enum, or translate them at the connector boundary. But the point is that consumers such as the authentication checker and the Vue login controllers compare against one value. Aliases would leave the vocabulary split and make switch statements ambiguous, so renaming at each use site is cleaner. The comments that mention "Token authentication" and "OpenID Connect" still describe the behaviour correctly and can stay.

The reason consolidation does change behaviour in one spot, and I need to be deliberate about it. BothSessionAndCredentials used to fall outside TryGetExceptionErrorCodeImpl. As RequiresLogon it now yields ConnectionErrorCode, like the other two. That is the intent: an unauthenticated connection should trigger the same logon handling. After the rename, the /error.html ternary picks RequiresLogon on both branches. The exception filter also tests the same reason twice. Both are now just redundant and behave correctly; simplifying them is a possible later cleanup, not a fix. I also need to check that any retry logic keyed on ExpiredCredentials, such as the retry path the error.html comment refers to, still fires for RequiresLogon. If something distinguished expired from invalid to decide whether to retry silently, that distinction is gone.

Other projects change in step. The Dorrilia accessor moves from Normal to UsernamePassword and uses RequiresWebAuth and RequiresLogon. The TM1 accessor matches RequiresLogon instead of AuthenticationFailed. The SSO form, the silent sign-in helper, the password and SSO login controllers, and the authentication checker all move to OAuth or UsernamePassword. Anything persisted by enum name, such as the cached Dorrilia authentication type in user settings, probably needs a look so that older saved values still load.

Tests should pin down several things. Pat and OAuth return version 2 and do not need an access token, while UsernamePassword still does. Pat sets a Bearer header from the password. OAuth without XL3_SECURITYTOKEN fails before sending. Empty credentials, a missing session, an unauthenticated connection and an /error.html redirect all raise RequiresLogon. Each of those exceptions makes TryGetExceptionErrorCodeImpl report ConnectionErrorCode.